Heave is meant to make an object's height swell and settle back, a gentle breathing stretch. Today the height keeps growing every frame and never comes back down. The height should rise by about growDelta above its starting scale, then sink back, over and over.

Start computes maxSize as currentSize * growDelta. With a starting y scale of 1 and the default growDelta of 0.4, that puts the ceiling at 0.4, below minSize, so the bounds make no sense. Update also adds a vector with currentSize in y to localScale every frame. That stacks the whole tracked size onto the scale over and over, so the object grows without limit no matter what currentSize does. The fix is to make the ceiling additive, currentSize + growDelta, and to assign the y scale outright from currentSize. I keep localScale.x and .z as they are, so only the height is driven. Setting all three axes from currentSize would wrongly stretch the object's width too.

growAmount is growDelta/60, so one rise is about 60 calls. The test should check y near 1.2 after 30 frames, halfway up. After another 60 frames it should be back near 1.2 on the way down, which probably depends on the existing sign flip at the limits. A loose range covers float drift.